Orders with NUMERO 0 are delivery orders, but they are classified as counter (Balcao). Because of this, anything that branches on the order kind treats delivery orders as counter orders. Classify NUMERO 0 as delivery so delivery orders get delivery behaviour.

Today RetornarTipo in PedidoFuncoes maps NUMERO -2 to Encomenda, -1 to Multiplos, 0 to Balcao, and everything else to Normal. The documentation that goes with it is wrong: -2 is the cashier, -1 is the counter and 0 is delivery. The password logic in the extension class shows the mismatch. It gives PedidosTipo.Balcao the ModuloDelivery setting, so the code already treats 0 as delivery while naming it counter. The fix is to return PedidosTipo.Delivery for 0 and to correct the summary comment. I keep -2, -1 and the default arm as they are.

The caller that switches on Balcao to pick ModuloDelivery has to switch on Delivery, and the extension's doc comment needs the same correction. Other switches or comparisons on PedidosTipo.Balcao elsewhere probably still need a look. Any negative number other than -2 and -1 still falls to Normal. A test should check that 0 maps to Delivery, that -2 and -1 keep their current types, and that a delivery order uses the delivery password setting.